The board setup code in the link-matching (lianliankan) panel is hard to follow because the main working collections and the counter have cryptic names. `gos`, `goes` and `si` read almost alike and say nothing about what they hold, so anyone changing how the playable tiles and the surrounding border tiles are laid out into `allTile` has to reverse-engineer them first. I want the playable tiles, the border tiles and the running position into the playable tiles to have descriptive names. Behaviour must not change: same board, same positions, same order in `allTile`.

The panel builds each board in two steps. During setup it instantiates one `tilePrefab` per sprite under `g1`, wires the click handler, and adds each one to `gos` and `syTile`. It then instantiates `(2 * Row + 2 * Col) + 4` copies of `edgetilePrefab` under `g2` into `goes`. After a short `Invoke`, `Add1` walks every cell of the padded `(Row + 2) * (Col + 2)` grid. For corners, the top and bottom rows and the left and right columns, it moves the front of `goes` next to the matching playable tile, using `disX` and `disY` measured from `gos`. It appends that edge tile to `allTile` and removes it from `goes`. Every other cell takes `gos[si]` and advances `si`. At the end `si` resets to 0, the grid layout is disabled and `isStart` becomes true.

The problem is readability, not behaviour. `gos` and `goes` differ by one letter but mean different things: one holds the interactive tiles in layout order, the other is a queue of border tiles consumed from the front. `si` is the cursor into the interactive tiles. Every index expression in `Add1` depends on telling these apart, and they are easy to confuse when reading. So I'm renaming `gos` to `tiles`, `goes` to `edgeTiles` and `si` to `tileIndex`. Those names describe what each holds.

I'm doing a plain rename rather than restructuring `Add1`, for example by pulling the repeated "position, add to `allTile`, RemoveAt(0)" steps into a helper, or by replacing the queue with an index. Each of those changes more than names and needs its own careful check of the index arithmetic. A rename alone keeps the risk near zero and makes a later cleanup easier to review. I'm also leaving `goss` and `goess` alone for now. Their roles aren't clear from the parts I'm touching, and giving them a confident name first needs a look at where else they are used.

The change has to be complete within the class. The declarations change, and so do the reinitialisation in the reset path (where `this.gos` and `this.goes` are reassigned next to `goss`, `goess` and `syTile`), the creation loops, and every use in `Add1`, including the `disX`/`disY` computations and the final reset of the counter. I'll search the rest of the class for any remaining `gos`, `goes` or `si` and be careful not to touch `goss` or `goess` by partial match. All three fields have no access modifier and no serialization attribute, so they are private and Unity doesn't serialize them. Renaming them shouldn't break outside code or lose inspector data. `allTile`, which is public, keeps its name.

The edge cases are the same as before because the logic is unchanged. `tileIndex` still has to start at 0 on each `Add1` run and still resets at the end, so a restarted game doesn't index past the end of `tiles`. The `disY` lookup still reads `tiles[Row]`, so the layout still assumes at least `Row + 1` playable tiles, exactly as it does today.

To verify, I'd pin down that a built board is identical before and after. `allTile` should have `(Row + 2) * (Col + 2)` entries. Interior cells should hold the playable tiles in their original order. Edge cells should get the same positions. `edgeTiles` should be empty once `Add1` finishes. Starting a second game should produce the same layout again, which confirms `tileIndex` resets correctly.